The treemap control offers no public way to find out where a given item ends up on screen. Callers, such as an example that prints each item's rectangle, need the item's bounds in the control's client area, or an empty rectangle when the item isn't displayed.

Today the control wrapper forwards hit-testing (CalcHitInfo) and item paths (GetItemPath) to the underlying TreeMap, but nothing exposes layout rectangles. The view does compute TreeMapItemViewData entries with RoundedBounds. However, those exist only after a layout pass. A control that was just created and never painted probably has no up-to-date layout. So I want the new method to run TreeMap.View.CalculateLayout over a rectangle at Point.Empty sized to ClientSize first, and then search the results.

The view data forms a tree: each entry has Children. Because of that, the search has to recurse depth-first and compare viewData.Item to the requested item by reference. I'll return Rectangle.Empty when nothing matches, which covers items that aren't shown.

Recomputing the layout on every call is wasteful. Still, it avoids returning stale bounds after a resize or a change of algorithm, and that correctness matters more here than speed.

A test should lay out flat and grouped data and check two things. First, nested children are found and fall inside their group's bounds. Second, an item that isn't in the map gives an empty rectangle.